The package list in the store shows duplicate entries. Whenever the list gets redrawn, for example when it is asked for several times during log-in, new package items pile up beside the old ones. The list should show each package exactly once, however often it is redrawn.

Right now drawList in PackageProductListController instantiates a ProductInfo item under Grid for each package. It never clears what is already there. If the list request arrives more than once, as it probably does at log-in, the grid ends up holding several copies of every package. The fix is to empty Grid at the very start of drawList, before the count and the loop run, using the existing Util.GameExtensions.DestroyChildren helper. That way every redraw starts from a clean grid. I prefer this to guarding against repeat calls or reusing existing children. It is the simplest option, and it stays correct if the package list itself changes between calls.

In the test I want to count the ProductInfo(Clone) nodes in the dumped hierarchy. The count should cover only the section between the "Grid  [UIGrid]" line and the next "packageProductPopup  [" node. Even after three requests, that count must be exactly four, one for each package. I should also check that the existing assertions still hold, such as the hero package info and the purchase count label.